The device restart tool's form code produces a steady stream of compiler and analyzer warnings. There are locals that are assigned and never read: a bool that is always true, a decoded model string, a formatted "Received Data" message, empty result strings, and a feedback-code byte in each SFCError branch. There are also casts that only restate a literal's type. The noise hides warnings that matter and makes readers wonder whether the values were meant to be used. The code should be cleaned so it builds without these warnings, and the tool must behave exactly as it does today, including which lease request overload each call reaches.

The device-list routine zeroes `_deviceList.NumberOfDevice` with `(ushort)0`, fetches the list, clears the grid and then filters. It declares `bool ret = true`, never changes it and returns it at the end. Inside the filter loop it decodes both the device tag and the model from UTF-8, but only `deviceTag` feeds the tag filter. The receive handler builds a `mess` string from `e.Id` and `e.Function` and then switches on `header.ServiceType` without using it. The lease and session confirm handlers each declare `string ret = string.Empty` and never touch it. The three read routines copy `ServiceFeedbackCode` into a byte `i` in their `SFCError` case and then return false.

All of these are dead stores. I want the warnings gone without changing any result. The list routine can return `true` directly, because that is the only value `ret` ever held. The other locals can simply be deleted.

I considered using the values instead of dropping them, for example logging `mess` or reporting the feedback code. That would be new behaviour, and this task is only about cleanup. If someone later wants the feedback code surfaced, it remains available on `_tempReadBody`.

The casts need more care, because `YG_Lease_request` is overloaded. The three call sites pass `(short)0`, `(byte)255`, `(byte)0` and `0u`. The constant literals 0 and 255 convert implicitly to byte, short or uint, because each is a constant expression within range. The two call shapes used here take different numbers of arguments, six and nine, so I expect overload resolution to stay the same. Before dropping the casts I still need to check every overload of `YG_Lease_request`. If any overload has the same arity but uses int parameters, an uncast literal would bind to it more readily. Casts on non-constant values stay, such as `(byte)deviceTag.Length` and `(byte)...DeviceTag.Text.Length`, since int to byte needs an explicit conversion there. The same constant-conversion rule covers `NumberOfDevice = 0` for a ushort field. The companion cleanup in the lease-parameter builder follows the same pattern. There, dropping `(short)cb` only compiles if `cb` is probably already a short.

One edge case is that a removed local might have had a side effect. `string.Format` on `e.Id` and `e.Function` does nothing observable. The model decode and the `ServiceFeedbackCode` read are property accesses that could throw if something in the chain were null. In the `SFCError` case, the response body is presumably already populated, because that is how the error was detected. The model field sits beside `DeviceTag` in the same device entry, and the tag is decoded successfully on the line before. So I don't expect any exception path to disappear, but I will check how `Model.Text` is filled before I rely on that.

To verify, I'd confirm the build no longer reports the unused-variable and redundant-cast warnings and that no new ones appear. Tests should pin down three behaviours. The device-list routine still returns true and fills `_deviceInfoList` the same way under the tag filter. Each SFCError path still returns false. Each lease request call site still reaches the same `YG_Lease_request` overload with the same argument values: 0, 255 and the tag length.